Report labels throw when the month or year is missing. The AyAciklama label on the taahhütname definition crashes when TahsisAy is null. The YilAy label on the yearly and monthly sector-actual report rows crashes when FiiliTuketimYili is null. These labels should degrade to empty or partial text instead of failing report rendering.

AyAciklama calls int.Parse(this.TahsisAy) straight away, so a null or empty TahsisAy throws before any month name is chosen. In the two report models, the YilAy getters on the yearly and monthly sector-actual rows end with FiiliTuketimYili.Value.ToString(). Reading .Value on an empty nullable int throws. The cleanest fix is to return the still-empty aciklama early when TahsisAy is null or empty. In YilAy I can drop .Value, because ToString() on an empty nullable gives "". With a null year and Ay 3 the label then becomes " Mart", a leading space plus the month. I am keeping the existing format rather than trimming, so nothing else has to change.

The test should pin down exact strings. AyAciklama with both TahsisYil and TahsisAy null should be "". Both YilAy variants with a null year and Ay = 3 should be " Mart". A non-numeric TahsisAy would still throw, and that probably needs a separate look.